The city detail page hides the "preview upgrade" button one level too early. A player at the level just below the top cannot preview the final city level. The button should stay visible at every level below the top, and disappear only at the top level.

Right now the refresh sets buttonPreviewUpgrade active when City.CityLevel is less than DataManager.GetCityLevelDatas().list.Count - 1. The existing comment already admits this differs from the Level field that the rest of the refresh uses. The top level is probably the Level of the last entry in the table, so "count minus one" probably lands one below it, and the button probably vanishes at the second-highest level. I don't want to patch the arithmetic to count or count + 1, because that still assumes the levels are numbered contiguously from a fixed start. Instead I'll compare against cityLevelDatas[cityLevelDatas.Count - 1].Level, which is the same data the page already reads, and drop the outdated comment.

The test should start a logged-in player at cityLevel 11 and open the page. It should assert the button is active, tap the preview, and check the label reads "city level 12 City". Then it sets City.CityLevel to 12 and asserts the button is hidden. That pins both sides of the boundary. It also relies on the page refreshing when CityLevel changes, which I should confirm.